The lab's scene-building code carries indirection that nothing uses. Wire prefabs are looked up by name in a dictionary that claims areas can override them. The two room scenes go through identical one-line wrappers. The lab UI build takes a flag that adds nothing. The host code should build the same scenes with plain, direct references, so it is easier to read and there is less to maintain.

Right now Lab() loops over a pair of field/name tuples. For each one it looks up Prefabs.Named and sets WireManager's _prefPlugLine and _prefWire only when the lookup succeeds. That dictionary holds exactly PlugLine and Wire, and its comment promises an override hook for areas that I don't believe anything uses. I still need to search for other readers of Named before I delete it. I'll make PlugLine and Wire internal in Prefabs and set both fields directly. Then a missing prefab fails loudly instead of being skipped. RoomLow and RoomHigh both just call the private Room(). I'll make Room public and register both "_Room_Low" and "_Room_High" against it in the scene registration. The true passed to LabViews.Build goes too. Whether Build keeps an optional parameter or loses it, I still need to confirm in LabViews.

In the same sweep I'll drop Prefabs.TextAsset and inline its one-line body in TaskViews. TaskViews' local Name constant gives way to Ids.Name. The task panel's hand-built root, scroll and show/hide button come from LabViews.Sliding. Materials and Skinned are duplicated in the nested hook class and can go from there. A smoke test should load _Lab and check that WireManager's two prefab fields are non-null. It should also load both room scene names and confirm each builds RoomSceneApp.